In SentryGun's Update, the variable that holds the gun's forward direction is named `relativePos`. That reads like a position relative to something, and it sits right next to `targetRelativePos`, so the firing-angle check is easy to misread. The name should describe the value it holds, and behavior must not change.

Update first turns the sentry toward the target with a Slerp. It then takes `transform.TransformDirection(Vector3.forward)`, which is the gun's facing direction in world space, and compares it with `target.position - transform.position`. If `Vector3.Angle` between the two is under `shootAngleDistance`, it sends "Fire". Only the second vector is actually a relative position. Calling the first one `relativePos` makes the check look like it compares two positions when it really compares a facing direction with a direction to the target. I'll rename it `forward`, which says what it is. It's local to Update, so only its declaration and its one use in the angle check change.

I could have used `transform.forward` in place of the explicit TransformDirection call, and it would probably give the same vector. But this is meant to be a clarity-only change, so I'm keeping the computation exactly as it is. The Lock script gets a similar cleanup: `collision.gameObject` is already a GameObject, so its cast goes. There is no behavior to test here. A quick play check that the sentry still fires when roughly facing the player is enough.